Teleport points placed in a scene have no test that checks they are kept when the scene is saved to .xvr and opened again. A user who saves and reopens a scene expects every point back with the same ID, name and position, and in the assembly data too. A regression test should guard this.

The teleport tests already load a model by writing a boxes .xvr and running it through ModelImportBase, but that import logic sits inside LoadModel. I want a test that saves the scene and opens the saved file, so I pull the import-and-wait part into a protected Import(file) helper that LoadModel also calls. I save the way the save menu does, through ICADExportManager.StartExport with FileFormat.XVR. I wait on either OnExportSucceed or OnExportFailed and also on IsInProgress going false, so a failure can't hang the wait. The test's own fixture setup also needs the AssemblyTreeDesktop treeView wired, probably because the export or re-import goes through that tree.

The test places one point with the camera at a fixed position through the points switcher's Add. It then requires exactly one point after reopening. That catches points dropped on save and also points duplicated on load. It compares PointID, Name and Position, and it checks that AssemblyData().TeleportPoints holds the same ID, so the data model is pinned and not just the tool's runtime list.